When several ET200S devices in a project each have a module without a terminal module, the terminal-module-missing check reports only the first such device it finds and silently skips the rest. Every affected device should get its own violation, at most one per device, so users see all devices that need a terminal module in a single validation run.

In the terminal-module-missing rule, once an offending module is found it adds a RuleConstraintViolation for the device, with the module as the involved object. It then retracts the device and graph facts and executes a return. That return exits the whole method, not just the current device, so any later devices in the same pass are never checked. The nearby comment says the method returns, which matches this behaviour. The intent, at most one violation per device, is right, but the early exit turns it into at most one violation per firing. Replacing the return with a break ends the loop for the current device only, so the check moves on to the next device. Per-device behaviour stays the same, and the comment needs rewording to match. I should still confirm that the break leaves the loop I expect, the one over that device's modules, and that nothing after it in the device iteration misbehaves once the facts are retracted.

A test pins this down. It builds a project with two ET200_S devices, each with one rack, one slot, and a 6ES7131-4BD01-0AA0 module with no terminal module. It supplies the devices plus the AllAutoRulesCompletedRule passed fact, fires CreateDeviceGraphRule together with TerminalmoduleMissingRule, and asserts that the violation objects are exactly both devices in order.